The attack panel labels option 8 with the wrong item, and the battle request sends the wrong item flag for options 6 through 10. So ticking "swords" or "pikes" asks the server for other equipment. The start button also stays enabled when the troop sliders are back at zero, although such a battle has no chance of victory. In the garrison reinforcement panel, the rows start empty instead of at what the city already holds, so the gold cost ignores the garrison. The tests should pin the corrected behaviour in all of these cases.

In Battle, option8 is labelled with obj_959, the same item option3 already stands for. The request builder also maps n_opt6 to obj_939, n_opt7 to obj_894, and so on, which disagrees with the labels, since option6 shows obj_894 and option7 shows obj_950. I am aligning the request with the labels: 6→obj_894, 7→obj_950, 8→obj_939, 9→obj_917, 10→obj_928. When the cost check passes, b_start is enabled unconditionally. I am tying it to victory_value > 0 so that sliding the troops back to 0 disables it. Otherwise a player could pay for a battle that cannot be won.

On the reinforcement side, Battle_Controller sets s_value.value = reinforce before the listener and _id/_type are set, so _qta and _cost never pick up the amount already in the city. InfoPanelController also builds the player rows before the garrison coroutine has delivered its data. I am moving the value assignment to the end of FastInit and the object init, and building the rows inside the callback once GetDefenceForce has run. An untouched row then sends the garrison amount, and the cost counts those rows.

The test for J16 needs to set npc_14 to 100 and then back to 0. At that point b_start should not be interactable and option8/t_option should read obj_939. It then restores the troops, clicks options 1, 6 and 7, and checks that the sent JSON has obj_894 and obj_950 at 1 and obj_939, obj_928 and obj_917 at 0. The garrison test's expectations change because 568 of cost now comes from the untouched rows. With p14 at 32, that is (384 + 568) / 240, giving 3 gold. Sliding the items then raises it to 4.